The shop tests only cover the easy paths. The payment callback is tested while the shop panel is still open, but real users usually close the shop while they are in WeChat. Sharing from the activity page is tested only for the "WeChat not installed" tip. I want tests that show an unpaid-order callback still gives the user the right tip after the shop is closed, and that sharing actually reaches WeChat with the share page link.

Right now the WeChat pay test fires `IOSWXPayCallBack` while the shop panel is still active and then checks for the "订单未支付" tip. That misses the common case where the user leaves the shop before WeChat returns. I'll press Escape and wait a second. I'll check that `show` on the shop reports "ShopPanel (inactive)", and only then run the callback. The tip assertion stays the same, so it now shows that the callback doesn't rely on the open panel to tell the user the order is unpaid.

For sharing, the test sends the `action=share` URL through `HostSend` and asserts the "未安装微信" tip. That covers just the missing-WeChat branch. I'd rather run the same command with WeChat available and check the captured output for "share to WeChat: " plus the page base and "share". That pins down both that the share happens and which URL goes out. This probably needs a test helper that makes WeChat appear installed and returns what was shared. That helper, or the fake it relies on, still needs a look. The checks that the web view is gone and the context is back to `HomeContext` should keep passing after a successful share.